When a delete request hits an exception, the error is logged but the caller gets back a response with no error entry, so it looks like success. Likewise, when adding or updating a query fails, the caller still gets a response stamped with the query's token, as if the query were registered. Callers need failures to show up in what is returned.

In both delete handlers the catch block only calls logException, and then deleteResp is returned as-is. Unless something earlier filled errList, the client gets nothing telling it the delete failed. I'll make the catch add an error, code 4502, with the message "Unable to process this request due to the following error :" plus e.Message. errList can be null at that point, so I create it first if needed and only then add the utils.AddError result. Because I append, any errors already collected stay in the list.

The two query methods have a different problem. Their catch logs through DebugLvl and falls through, so the code after it still sets the token from inputQuery.queryId or req.queryId and returns the response. That makes a failed add look like it worked. These methods don't carry an error list the way the delete responses do, so I'll return null from the catch and skip setting the token. The callers of these methods still need checking to make sure they handle a null result. Tests should check three things: a forced exception in a delete produces exactly one 4502 entry, it does so even when errList started out null, and a failing query add or update returns null rather than a response with a token.